Every data-access routine in rw.dll hard-codes a 120-second command timeout on its OleDbCommand. The number is repeated in many files. Changing how long queries may run therefore means editing each call site by hand, and it is easy to miss one and end up with inconsistent behaviour. We want one shared place, reachable through the existing pub class, that sets the command timeout for all of these queries. Tuning the limit for slow reports or busy databases would then be a single edit, and every query would follow the same rule.

Right now each reader method in this file follows the same pattern. It opens the connection through pub.sdr_sql.OpenCnn, builds an OleDbCommand from the SQL string, sets CommandTimeout to the literal 120, and then calls ExecuteReader. That includes the two SUM(Amount) totals queries that reuse the same cmd variable. The same literal appears in many other rw.dll classes: the sales-tax report reader, the vehicle history query, the service-reminder readers, and others. The limit is scattered, and nothing ties the copies together.

The fix is to add a single shared value on pub and point every CommandTimeout assignment at it. Other options exist. I could wrap command creation in a helper inside pub.sdr_sql, since every site already calls OpenCnn there. I could also set the timeout on the connection instead. A helper would mean reshaping dozens of call sites, including ones that add parameters afterwards, like the service-reminder code with its foreach over prms. OleDbConnection's ConnectionTimeout only governs opening the connection and doesn't apply to command execution, so that's the wrong knob. Replacing the literal with a shared constant or field is the smallest change that keeps each method's structure intact. Methods that reuse cmd for a second query need the assignment on each new command, just as they have today.

I should keep the value at 120 for now so behaviour doesn't shift as part of a refactor. If the shared value ends up as a const, changing it later is still a one-line edit but needs a recompile. A static field would let it be configured at runtime. Either way the call sites read the same. One comment in the vehicle history code says it "allows 120 seconds". That comment becomes stale the moment the shared value changes, so it is worth rewording or at least checking. I also need to search the whole solution for any remaining "CommandTimeout = 120" so that no site is left behind.

For tests, the useful checks are these. Every OleDbCommand created in these data classes should carry CommandTimeout equal to pub's shared value. The shared value should default to 120, so existing long-running queries like the totals and history lookups keep the same allowance. A grep-style check in CI for the bare literal would stop new copies from creeping back in.